The template editor's info-class view model no longer lines up with the project's logging priorities. It still logs with the old upper-case priority names, such as the debug and error levels, while the rest of the app is moving to one shared set of names. Other view models even spell the same level differently. The view model's diagnostic messages should log at the informational level and its failure message at the error level, using the same names as everywhere else. This keeps the project building, and it lets log filtering treat messages from every screen the same way.

Right now InfoClassViewModel tags its messages with ELogPriority.DEBUG and ELogPriority.ERROR. The DEBUG level is used for the "DataService Loaded" note in the constructor, for the drop-event summary that reports how many model items were updated under a group caption, and for the lines DumpTree writes for a parent node and its children. ERROR is used only in the catch block of the group-order update, just before LogUtil.LogException and the dialog. Other files are inconsistent with this: the template view model writes ELogPriority.debug in lower case, and the subject and data-transfer views use ELogPriority.Info. The enum is probably being settled on a single naming scheme, and these scattered spellings are what stop the code from agreeing with it.

I'm following the convention the neighbouring view models are taking. Routine diagnostics go to Information, and the failure in UpdateGroupOrder goes to Error. I could keep a separate debug-style level for DumpTree and the drop summary, since those read like developer tracing. But the sibling files send their equivalent tracing to Information too, and staying consistent across screens matters more here than keeping a finer distinction. The message text, the String.Format arguments and the exception and dialog handling all stay exactly as they are. Only the priority argument moves.

One side effect deserves thought. DumpTree logs one line for the parent and one for each entry in SubGroups, and then it goes on to visit the children. Messages that used to sit at a lower priority now arrive at Information, so a deep tree could add noticeably more output wherever the sink keeps Information. Whether the configured filters need adjusting still needs a look. I also need to check the remaining callers in the files I haven't touched yet, so that no old member name survives anywhere.

For verification, the main thing is that the project builds with the new priority names. Beyond that, a test with a capturing log sink should confirm two things. A successful drop produces the update summary at Information. A failure inside UpdateGroupOrder produces the "Error: InfoClassViewModel.UpdateGroupOrder" entry at Error, followed by the exception log.